The character-creation test, and the menu helper it shares, do not behave like a player. They write straight into component fields, set the birth date by assignment and call screen methods directly, so input change events, date controls and button wiring never run. They also skip the stereotype choice, never answer the personality quiz, and assume an exact number of quiz screens. I want the test to drive every step through the game's command interface, as real input would. It should pick a stereotype, answer each quiz question and check the chosen stereotype, so it catches broken UI wiring that it now misses.

Today `Menu.TapUntil` dismisses the clipboard by calling `clipboard.AdvanceColliderClicked()` and the Kitty message by calling `Top.Kitty.HideMessage()` on the objects themselves. The creation test writes "Ada" and "Byron" into `firstNameInput.value` and `lastNameInput.value`, assigns `dateMonth = 12` and `dateDay = 25`, and calls `ChangeGenderUp()` directly. The flow's own steps already go through `game.Command("call CreateCharacterFlow NextScreen")` and the look is picked by command, so the test is half one style and half the other. Field assignment skips whatever the screen does when a value changes. That is probably how the Next button gets enabled and the date labels refresh, so the test can pass while the real input path is broken.

I'll move every interaction onto `game.Command`. The name inputs get their values through "set CreateScreenName.firstNameInput value Ada" and the last-name equivalent. Setting a value that way still may not fire the inputs' change event, so I'll invoke `InputBoxValueChanged` explicitly, as the input would. For the date I can't assign a month and day any more. I'll use the screen's own buttons instead: `ChangeMonthDown` should land on December and `ChangeDayDown` on the 31st, which probably means both wrap downward from their first value. That needs a check against the screen's starting state. December 31 is still Capricorn, so the existing `horoscopeNumber` assertion of 9 stays a valid check. The Are-You-Sure confirmation and the two dismissals in `TapUntil` become "call …" commands too.

The stereotype screen is currently passed with a bare NextScreen. I'll select a button by command with `CreateScreenStereotype.stereotypeButtons[3]` and assert afterward that `Player.character.stereotypeNumber` is 3. That ties a specific button to the stored result instead of whatever default comes through.

The quiz is the fragile part. A fixed 17 NextScreen calls bakes in an exact screen count, and no question is ever answered. I'll loop instead, at most 20 times, stopping once `screenAreYouSure` is active. Whenever `createPersonality` is showing, I'll send `ChooseRight` before advancing. The bound keeps the test from spinning forever if the flow stalls. A stall then shows up through the confirmation step and the later assertions rather than a hang. I'm dropping the explicit "Are-You-Sure is active" assertion in favour of the loop condition. The loop does not prove the screen was reached, so the ID-card wait and the final player checks carry that.

Other tests need the same treatment. The date test currently fakes buttons with `new GameObject(...)`, named "1".."5" for the restaurant menu and "Button n" for the line-up. Those should address the real `Menu.buttonText[...]` and `LineUp.waiterButtons[...]` by index through commands. That in turn needs scene facts naming the menu's five dish buttons and question buttons "1".."5", so command paths resolve to objects that match what `FoodButton` expects. The creation test should still pin down the player's name, Capricorn, stereotype 3, man, straight, the second look's character and the 100 coins.